The test classes each carry their own private copies of the same helpers: customer lookup by shown order item, reading a UI text, and capturing console output. These copies are byte-for-byte the same. I want each helper defined once and shared by every test class, so that a fix or change lands in one place and the copies can't drift.

GameplayTests has a private static CustomerWith that walks Customer1 to Customer3 under Level/GamePlay/Customers. For each one it checks whether the OrderBox/DropArea is active in the hierarchy and holds an active child whose name starts with the item name, and it returns that path or null. MenusAndUpgradesTests has the same method, and also a TextAt like the one in ToolsTests. Capture is repeated in ToolsTests and StartTests. All of these classes already derive from GameTest, so that is the natural home. I'll make the helpers protected static there rather than build a separate utility class, because the tests already inherit from that base.

GameTest will need using directives for System.Linq, UnityEngine.UI and Example so the moved bodies compile. Then every private copy goes, including CustomerWith in GameplayTests. Keeping a local static of the same name would just hide the base one. The lookup's behaviour must stay exactly the same, including returning null when no customer matches. No new test is needed; the existing suites passing unchanged shows the move is correct.